When a user ticks "unique" in the generation dialog, nothing happens: every table column can still produce repeated values. The setting should reach each generated table so columns emit each value at most once. This matters for keys and constrained columns that reject duplicates.

Right now, when the view model applies the dialog settings to each table in gc.Tables, it copies count and time options. It also copies AllowNull and PercentageOfNull, but only when GenerateProcessor.AllowNullApplied is true. GenerateProcessor.UniqueApplied is never read here, so the per-table Unique flag is never set. The generators now honour a unique flag. The list-based generator tracks values it has already handed out and stops looping. The bool generator avoids repeating its first value. The table wrapper forwards unique to its TableGenerator. So the missing piece is assigning gc.Tables[i].Unique from UniqueApplied. I also want the table-settings block to run when uniqueness is applied, even if null handling was not touched. Then a unique-only change still goes through the same per-table update path.

I assign Unique unconditionally, so clearing the option also resets it. Entering the block copies AllowNullApplied as-is. How the rest of that block behaves when only uniqueness is applied probably needs a look. A test should apply Unique alone and check that each table's Unique is true. It should also apply it with AllowNull off and confirm that a looping list source yields no duplicate values and stops at the source length.